Parts of the proforma invoice form work on their own copies of state instead of the state the rest of the form sets up and uses. These are the product suggestion list, the unit switch that reloads stock and price, and the right-click itemwise discount. They can find nothing loaded, or change a table the grid does not show. Typing in the item box should suggest active products. Switching units should show stock through the form's working connection. Discounts should change the lines actually on the grid. This matters because these are everyday billing steps on a proforma invoice.

This part of the ProformaInvoiceForm partial class declares its own fields: _connection, ItemsTable, FormMode, _productTable and _productNames. LoadProductNames fills _productTable from BillingData.LoadLookupTable("activeitem") and adds each product name with its lowercased form to _productNames. The item box key handlers filter or list from that dictionary. The unit-switch code opens and closes _connection around ShowStockInfo and passes FormMode to AppUtilities.CalculateSecondUnitPrice. The discount menu and the discount passes loop over ItemsTable.Rows and write DiscountPercent and TotalPrice back by index.

The trouble is that the form's working state probably lives in fields declared elsewhere in the class. Those are dtcurrencyradiotext, diccurrencytext, sqlcon, _ratetaxinclusive and dtCloneTable, which other code creates, opens and binds. Nothing I can find here initialises _productNames, _connection or ItemsTable. If that holds, the first Add in LoadProductNames or the first _connection.Open() fails on a null reference. The discount loops would also edit a table that is not the grid's source. I still need to confirm where each replacement is declared and initialised before relying on it. The QuotationForm partials have the same split, with ConS, conn, dictAutoCompleteCategory, quotationItems, ItemsTable and SummaryTable standing in for shared fields. So this looks like one pattern to fix across forms, not a one-off.

I could initialise the local fields in the constructor instead. That would still leave two copies of the product list, the connection and the item table. The grid, saving and totals code would keep reading the other copy, and discounts would never reach the screen. So I'll delete the duplicate declarations and point every use at the shared fields, even though their names are unclear. Renaming them is a separate job, because it would touch every partial file.

There are edge cases to watch. LoadProductNames uses Dictionary.Add, which throws on a duplicate key. The refresh path after adding a product clears the dictionary before reloading. That Clear must now target diccurrencytext, or the reload throws. The unit switch relies on the connection being closed on entry and closed again after ShowStockInfo. If other code leaves sqlcon open, Open() will throw, so I should check its usage. _hasProducts only becomes true when the lookup returns rows and is never reset here, which is unchanged. The value passed as the first argument to CalculateSecondUnitPrice changes from FormMode to _ratetaxinclusive. I need to check that the helper expects the same kind of value there. Otherwise the second-unit price would be computed on the wrong basis.

Other changes follow. Every reference in this file to the removed names must go, or the class will not compile. That includes the comment near the unit switch that still mentions _connection. Other partial files of ProformaInvoiceForm may still use ItemsTable or FormMode, and they need the same redirect. Since both members were Friend, other forms may reach them too, so I should search the project for outside access.

A test should open the form and type part of a product name. It should check that matching active products appear, and that the full list appears when the list is opened from the keyboard. It should add a product through the refresh path without a duplicate-key error. It should switch the unit combo to the second unit and back, confirm stock info appears, and confirm the connection is left closed. Finally it should apply an itemwise percentage and check that the grid's own rows show the new DiscountPercent and TotalPrice values.